Several test classes each carry their own copy of the same small routine: run a SQL query against the test database and flatten the result into text, with columns joined by commas and rows by pipes, so it can be compared in an assertion. One class has a private helper for this. Others write the LINQ chain inline, sometimes by joining `row.ItemArray` and sometimes by indexing `row[0] + "," + row[1]`. All the test classes should format query results in one shared way, so that the tests read more simply and do not drift apart.

Right now the outbox test class has a private static `Rows(string sql)`. It calls `Db.Query(sql)`, casts the `DataTable` rows to `DataRow`, joins each row's `ItemArray` with commas, and joins the rows with pipes. Another test class does the same inside its `Statuses()` method. A third inlines it twice but builds each row from `row[0] + "," + row[1]`. That only works because those queries select exactly two columns. The duplication is what needs fixing. Each copy is a chance for the format to diverge, and the indexed version would quietly drop columns if a query ever selected more.

`Db` already owns connection handling and exposes `Query`, which returns a loaded `DataTable`. So the natural home for the text form is a public static `Db.Rows(string sql)` sitting next to it, with a short doc comment stating the format. I would rather put it there than in a shared base class for the tests. Every test class already calls `Db` directly, so nobody has to inherit anything, and the helper stays next to the query it wraps. The `Db` file needs `using System.Linq;` for `Cast` and `Select`. The test classes that lose their inline chains may then no longer need their own LINQ imports, which is worth checking but harmless to leave.

The format has to match exactly what the existing assertions expect. That means joining `ItemArray` with "," and rows with "|", and keeping whatever order the query returns. Moving the indexed two-column callers over to `ItemArray` gives the same output for their two-column selects, so "first@example.com,TO|second@example.com,TO" and "notes.txt,notes for the mail" still compare equal. Null cells are a small edge case. `string.Join` over `ItemArray` renders `DBNull` as an empty string, which is what the status column assertions probably rely on for `failure_message`. The old `Statuses()` already behaved this way, so nothing changes there. An empty result gives an empty string, and a `count(*)` query gives a single value such as "0".

After that, each call site becomes `Db.Rows(...)`. The private helper in the outbox test class goes away. `Statuses()` shrinks to a single return, and the two inline assertions in the web-facing tests collapse to direct calls. `Db.Query` stays in place for any caller that needs the raw table.

No new test is needed for the helper itself. The existing assertions exercise it: a single row with several columns, several rows in order, a scalar count, and a `StartsWith` check on error text. If every one of them still passes unchanged, that pins down the agreed format and shows the shared helper matches what the duplicated copies produced.